In the charts data-sources example, the private helper that refreshes the chart's data sources has a misspelled name, ResethartDataSources, with the "C" of "Chart" missing. It reads like a typo and makes the sample harder to search and understand. It should be spelled properly, and behaviour should stay exactly the same.

The helper ResethartDataSources casts chartViewer1.Chart to GarteTo.Charts.Chart. When the cast gives something non-null it resets the chart's data sources. Per its summary comment, it does nothing when the viewer's Chart is some other type or is null. Three places call it. One is the setup path, after the ChartDataSource wrapping dataTable1 is added to DataSources, so the chart reads the seeded rows. The other two are the dataTable1_RowChanged and dataTable1_RowDeleted handlers. The only problem is the misspelled name.

I'm renaming the method to ResetChartDataSources and updating all three call sites at once. The method is private, so callers can probably only be inside this class, though a quick search of the project is cheap. The body, the null/type guard and the doc comment stay untouched. No new test is needed beyond the example still compiling. Editing, deleting or seeding rows should still refresh the chart, and a viewer whose Chart is null should still be ignored.